In the configuration download, the stream returned by GetKitConfiguration is named `url`, which suggests an address rather than the data being copied. The naming should describe what the object actually is, so readers of the download code are not misled when maintaining it.

Right now the block that downloads the configuration for productId wraps the result of kitsProviderService.GetKitConfiguration in a using and calls CopyToWithProgress on it. That makes it a stream, but the variable is called `url`. The comment says the block repeats the product download steps, so the name was probably carried over from there. I'll rename it to configurationStream, which pairs with configurationTargetPath and says what is being read. Behaviour stays identical: the same call, the same File.Create target, the same ProductConfiguration label and the 0L size for an unknown length.

In the kit path decoding code, `lastSeparator` is really the first character of the name, not the last occurrence. It gets the same cleanup and becomes `separator`. Both edits only touch local names, so no callers change. Tests that already exercise configuration download and kit path decoding should pass unchanged. No new test is needed.